The socket message dispatcher in MessageHandler is hard to read. Several handlers cast a response to AbstractMessage before storing it with GameData.Instance.setSocketMessage, even though every response type already is one. The two logout dictionaries have unclear names, m_logOutData and _logOutData, that don't say which path builds them. The main-lobby handler fetches MainLobbyController.Instance into a local it never uses. I want this code tidied so the multi-login and error paths are easy to tell apart. Every message must still be stored, dispatched and logged exactly as it is today.

In the response cases of MessageHandler, each handler decodes the frame with getMessage<T>. It stores the result with GameData.Instance.setSocketMessage and then calls a handler on parentController or ParentController.Instance. The affected cases are account details, lobby list, adhoc message, target deal, claim no-limit bonus, mega bonus details and mega bonus notif details. In each of them the stored value is cast to AbstractMessage first. The cast is probably redundant, because these response types appear to derive from AbstractMessage. It adds noise and suggests a conversion is happening when none is.

Before I drop the cast, I need to check the signature of setSocketMessage. If it takes an AbstractMessage parameter, or stores by the object's runtime type, then passing the concrete type is the same call. If it is generic and keys the stored entry on the static type argument, the cast would matter. It would decide where the message lands, and the later lookups would break. One such lookup is getSocketMessage<CommonMessage.AdhocMessageResponse> in MainLobbyController. That lookup already asks for the concrete type, which suggests storage is keyed by runtime type. I still want to confirm this in GameData rather than assume it.

The logout paths are the second readability problem. CMD_MULTI_LOGIN_REQ builds a dictionary called m_logOutData. CMD_ERROR builds one called _logOutData, and only when error.errorCode is 1. The prefixes don't fit local-variable style, and the two names differ only by prefix, so a reader can't tell which path is which. I'll name them multiLoginLogoutData and errorLogoutData. The contents and the logoutUser calls stay the same. The multi-login call keeps its single argument, and the error call keeps its second argument, true. The keys also stay built by concatenating with string.Empty, so LoginHandler sees the same dictionary.

In processMainLobbyMessages, the local mainLobbyInfo is assigned from MainLobbyController.Instance and never read. The method only calls showLog with the class ID and message. Deleting the local is right, but one edge case needs a look. If the Instance getter lazily creates the controller or has some other side effect, the read itself was doing work. I'll check the singleton accessor first. If it is a plain field return, the removal changes nothing.

I'm not going to restructure the switch or pull the repeated decode, store, dispatch sequence into a helper. That is a bigger change, and the cases differ: some adjust times before storing, some call AppsFlyer, some reset notification flags. A shared helper would hide those differences. This pass is limited to casts, names and dead locals. The same kind of cleanup is going into related files at the same time. In MainLobbyController, the scene ids 4, 6 and 8 and the RUMMY gid 2 become named constants, and the tick division uses TimeSpan.TicksPerMillisecond. In LoginFlowUtil, the lambda parameters and locals get clearer names. In SwitchGameBtnScript, itemCount becomes itemIndex.

There is no behaviour to add, so a test should lock in what exists. For each affected response, after the frame is processed, GameData.Instance.getSocketMessage with the concrete type should return the same instance that was decoded. This is the check that proves dropping the cast did not change storage. The target deal and mega bonus cases should still store absolute times, meaning the incoming value plus the current milliseconds. A CMD_MULTI_LOGIN_REQ frame should produce a logoutUser call with ISMULTIPLELOGIN set to true. A CMD_ERROR frame should cause a logout only when errorCode is 1, with the error, Facebook ID and first name under their string keys. A frame sent to the main-lobby path should still only be logged.